When the settings form is saved with no LED port selected, saving fails partway through. The settings after the LED port, such as the create comment, the weight option and the timer, are never written, and an error is shown. Saving should work without a port: store an empty port value and write every other setting as usual.

The save handler writes each setting to the registry under "Software\\Mirenix\\IA" one call after another. For IA_Packing_LEDPort it calls cmbLEDPort.SelectedItem.ToString(). When no port is chosen, SelectedItem is null, so that call throws. Control jumps to the error handling, probably a catch that shows the message. Everything after it in the sequence is never written: IA_Packing_CreateComment, IA_PeoductWeigt, the timer value and whatever follows. A user who has no LED hardware, or who has not picked a port, cannot save any of those settings at all.

I'll use Convert.ToString(cmbLEDPort.SelectedItem). It returns an empty string for null and gives the same text as before when an item is selected, so the fix stays on this one line. Reading cmbLEDPort.Text would also avoid the null, but it could pick up typed text if the combo is editable. Skipping the write would leave an old port in the registry. The code that loads this key probably needs a look to make sure an empty value leaves the combo with nothing selected. A test should save with no port selected and check that IA_Packing_LEDPort is empty, that the later keys are written, and that no error appears. It should also check that a selected port is still stored unchanged.